GroupNodeInfo exposes a member called vmethod_0 that only forwards to AddMember. The name tells readers nothing, and HierarchicItemFactory relies on it when it registers border and bus nodes with a group. Clean this up so group membership is added through the clearly named method. Behaviour must not change.

In HierarchicItemFactory, the border-node creation path and the bus-node creation path both call vmethod_0 on the result of groupHierarchy.GetGroupInfo(groupNode). In GroupNodeInfo, vmethod_0 is a one-line wrapper around AddMember, next to other wrappers such as AddItem and AddNode. Since the wrapper adds nothing, I'll call AddMember directly at both sites and delete vmethod_0. I'm not routing through AddItem or AddNode instead, because those are wrappers too and would only trade one indirection for another. Calling AddMember directly leaves behaviour exactly as it is.

The guards stay the same. The bus-node call still runs only when IsGroupingEnabled() is true, and the border-node call still runs right after nodeDataMap.Set. Before deleting the wrapper, I still need to search the project for any other callers of vmethod_0, because the build will break on any I miss. A test should check that border and bus nodes still end up as members of their group's info, and that bus nodes do not join when grouping is disabled.